When a USN file download fails partway through, DownloadAsync can still report success if a partial file was left at downloadPath. Callers then trust incomplete data. A failed download should return false, and the method's documented contract should say so.

Right now DownloadAsync wraps the copy in a try/catch/finally. The catch only logs "USN File download failed!" and then falls through. When the method owns the stream because downloadStream is null, success is judged solely by whether a file exists at downloadPath afterwards. An exception raised after the file is created but before every part is copied leaves a truncated file behind, and the method returns true.

The simplest fix is to return false from the catch block. The finally block still runs, so whatever cleanup it does stays in place. I also need to reword the summary so that success means every part was copied and the file exists. I'm not adding a completion flag checked after the block, because the early return says the same thing more directly. It's worth checking whether the finally block deletes partial files, and whether the caller-supplied-stream path should behave the same way on exceptions. A test should make the copy throw midway while a file exists at downloadPath and assert the result is false.